The swarm zombies act on rounded numbers. The next obstacle check time is stored as whole seconds, so checks come early. Picking the nearest nav point cuts distances to whole units, so a nearer child can lose to one found earlier. The line-of-sight test also leaves the target's collider as a trigger even when it was solid before the test. Behaviour should use exact values and leave the target's collider as it found it.

In this boid, timeDamp is an int, so any time assigned to it is cut to whole seconds. The swarm controller compares it against Time.time and writes it back. The nearest-child search keeps num as an int and stores (int) vector.magnitude. A child at 3.7 therefore records 3, and a later child at 3.2 does not replace it. In the line-of-sight check, the target's collider is made solid for the SphereCast and then always set to isTrigger = true. If the target was a solid collider to begin with, that quietly turns it into a trigger, which changes how it collides afterwards. This probably applies to the player, since a test for that seems appropriate.

I could keep the truncation and add tie-breaking, but the real fault is the lost precision. So I am making timeDamp and num floats and storing the magnitude directly. For the collider, I read isTrigger into a local before the cast and put that value back afterwards, so an already-trigger target stays a trigger. The same float changes are needed in the sibling classes swarmZombiesBoid1, swarmZombies and swarmZombies1, because they share the same fields and write timeDamp from the controllers. A test should run the line-of-sight check against a solid player and assert its collider is still not a trigger. Another should show the nearer child wins when two are within one unit of each other.